The game-over notification badge vanishes for good once its count reaches zero, or while the tutorial flag is set. It never returns when new challenges or notifications arrive later. The badge should hide and reappear on its own as the count changes.

Right now the method adds the opened Facebook challenges from FacebookGameChallengeManager to the count. If the count is positive and the "UserHasEndTutorial" pref is not 23, it writes the count into numberLabel. Otherwise it calls gameObject.SetActive(false). The existing comment admits the flaw. A deactivated GameObject stops running its own MonoBehaviour updates, so nothing on this component ever checks again. The badge only returns if some other code reactivates the object, and it is unclear whether anything does.

I'll compute a single show flag and keep the GameObject active. Then I'll set enabled on every UIWidget returned by GetComponentsInChildren to that flag, so the label and background hide without stopping this script. The label text is still updated only when show is true. A test should check that a zero count hides the widgets, that a later positive count shows them again with the right number, and that tutorial state 23 keeps them hidden.